The "Stil je Bereich" section of the settings pages asks the entitlements about per-area custom style and output language using feature identifiers that no longer match the current feature definitions. It should check the correct features so the Pro notice and per-area options reflect what the user actually has.

Under the "Stil je Bereich" header, the page reads two flags from state.Entitlements.IsEnabled. It asks FeatureId.CustomEditStyle for customStyle and FeatureId.TranslateOutput for translate. If either is false, it adds the paragraph saying that custom style and output language per area come with Pro. Since no other file changes alongside this, the FeatureId enum probably already calls these features CustomStyleInstructions and OutputLanguage. That means this page either refers to names that no longer exist or points at the wrong entitlements, so the Pro notice and any gating further down would not match the user's real features.

The fix is to point both lookups at FeatureId.CustomStyleInstructions and FeatureId.OutputLanguage and leave the condition and the message alone. I'd rather do that than add aliases in the enum, because two names for one feature invites the same drift again. I still need to search the rest of the project for leftover uses of the old names. A test should pin that the notice appears when either feature is off and stays hidden when both are on.